Saving an alarm view currently stores whatever owner and system flag the client sends. A user can create a new view marked as a system view, or hand an existing view to someone else or turn it into a system view just by editing it. Saving should keep ownership and system status as they were.

Today SaveViewItem decides whether to allow the save in one of two ways. For a new view, the caller must be the submitted OwnerId and hold AlarmViewer.Own. For an existing view, the caller must either own it and hold AlarmViewer.Own, or hold AlarmViewer.EditAny. After that check, the submitted viewState is passed to SaveAlarmView exactly as it came in. So neither check covers IsSystem, and for an existing view nothing stops the body from rewriting OwnerId.

I plan to add !viewState.IsSystem to the check for new views, so creating one with the flag set returns 403. For existing views I would rather not reject the request. Instead I copy OwnerId and IsSystem from existingState onto the incoming state before saving, so ordinary edits still succeed and only those two fields are ignored. This also covers EditAny holders. The tests should pin down four things. Creating V7 with IsSystem set is refused. Saving V2 with OwnerId "north" and IsSystem set still returns 200. V2's owner stays "operator" afterwards. GetSystemViewItems still lists only V1.